On the mission level the launcher starts into, the knights are spawned before the HUD comes up. Their health bars register while nothing is listening yet, so the HUD opens with no bars for them. Players then cannot see their own knight's health or anyone else's, and a hit on the player's knight shows nothing. Once the HUD is ready it should show a bar for every knight already in the level, and those bars should keep tracking damage.

Today the health-bar side keeps a healthBarDatabase keyed by owner and raises HealthBarRegisterEvent when a character registers. On mission1 that happens before the HUD menu exists, so the registration events go nowhere. The HUD menu calls hudComponent.OnHUDReady() only inside the branch that wires the hudComponent listeners, before the health-bar and off-screen-marker listeners are attached. So even if the game re-sent the bars on that signal, the HUD would not yet be listening for them. I am moving that call to the end of listener registration, null-guarded, and having the health-bar manager subscribe to HudComponent.HUDReadyEvent in OnPostStart. On that event it re-raises the register event for each stored owner and marks its info NeedUpdate, so values are pushed on the next update. I am not adding a queue on the UI side, because the database already holds everything needed. The unsubscribe goes in OnStop so that a later level does not keep a stale handler.

The test loads mission1.level and waits up to 300 frames for the HUD to become the top of the MenuStack. It then expects three children in mc_healthBarsHolder. Next it finds the followed character through MainCharacterManagerComponent by reflection and damages it down to about a twentieth of its max health. After one frame some bar's Percent should be below 0.1. A finally block reloads World.FIRST_LEVEL so the other tests are not affected.